The partial `SGGameLogic` file that builds the upper and lower blinds and the path UI, and applies the game-view fade and river colour, does not compile in the project. Its import of `GameUtils` and its unqualified calls to `GameObjectHandler` do not resolve the way the rest of `SGGameLogic` reaches that helper. The file needs to compile against the project as it stands. Blind setup, path UI setup, the game-view fade and blur, the blind fade and the river colour must all behave exactly as they do now. This file is one of several keeping the partial class from building.

This file imports `GameUtils` with a using directive at the top. It then calls `GameObjectHandler` bare throughout. `CreateSGGameObjectViaResource` builds the two blinds and the two path arrows. `MoveMeshPivotY` shifts the blind pivots so that growing y scale extends each bar toward the screen centre. `SetPolygonUV` sets up the atlas coordinates, and passes a trailing `true` for the reverse arrow. `SetMeshVertexColorSingleValue` and `SetMeshVertexColor` drive the game-view fade, the blind fade and the river decal colour.

I think the using directive is the problem. A using directive at the top of a file needs a namespace. Elsewhere in this partial class, the helper is reached as a member path. One file uses `SGGameLogic.SGPortalPuzzle.GameUtils.GameObjectHandler` and another uses `SGCompanionMenu.GameUtils.GameObjectHandler`. One other file also imports `SGGameUtils` with `using static`, which treats it as a type. Together these make it likely that `GameUtils` is something reachable from inside the `SGGameLogic` class body, not a namespace. The directive therefore fails to resolve, and so does every bare `GameObjectHandler` call. I still want to confirm exactly how `GameUtils` is declared before I rely on this.

The fix I want is to drop the directive and write `GameUtils.GameObjectHandler` at each call site. Inside the class body, simple-name lookup walks the enclosing type's members, so it should find `GameUtils` the same way the nested menu and puzzle classes do. I considered two alternatives. A file-level alias for `GameObjectHandler` has the same problem as the directive: it resolves at compilation-unit scope, outside the class. `using static GameUtils` only helps if `GameUtils` is a type, and I can't assume that. Qualifying each call is more verbose, but it matches what the other parts of the partial class already do, and it doesn't depend on how `GameUtils` is declared.

The call sites themselves stay untouched apart from the qualifier. That covers the pivot offsets of -0.5 and 0.5, the UV rectangles, the reverse arrow's flip flag, the layer 8 assignments and the blind widths of at least 1024 plus 16. In the blur path, the fade value multiplied by `(1f - fValue * 0.3f)` must still reach the same helper. `ApplyBlindFade` keeps its threshold: white-blind mode switches on above 0.9, and the local value is clamped to `fValue / 0.9`. None of this logic changes; only name resolution does.

Other files in the partial class need related fixes, and it seems they are getting them. The map menu loses its `this.` prefix on `SCENEMATERIAL_UI` and switches its imports to `using static`. The portal puzzle gains local state and part constants and uses `SCENEMATERIAL_PORTAL_04` in place of a cast enum. I should search the rest of the partial class for any remaining `using GameUtils;` or bare `GameObjectHandler` references. Any that remain will keep the build failing no matter how this file is fixed.

The main check is that the whole project compiles. Beyond that, a behavioural test is worth having. It should confirm that after initialisation both blinds exist, sit on layer 8 and start fully transparent. It should also confirm that `ApplyBlindFade` sets `m_bWhiteBlindMode` only for values above 0.9 and writes the clamped vertex colour to both blinds. Finally, `ApplyGameViewFade` should store the value and apply it to `m_hGameViewInst`. Checks like these would catch a qualified call that resolved to a different helper than before.